The delete confirmation dialog for master records shows consequence text under the wrong record types. Printers, print stations and ingredients carry messages about tables, stations and dishes that belong to other types. The confirm button also needs a single rule for when it is enabled. Either deletion is allowed, or, for a category or brand whose only blockers are its products, a destination for those products has been chosen. Users should see accurate warnings before they delete anything.

The consequence switch in `DeleteRecordDialog` keys its messages on `MasterKind.Ingredient`, `Printer` and `PrintStation`. The texts do not fit those types. "Se deja de preguntar en los platos" describes a modifier group. "También se eliminan sus mesa(s)" describes a dining zone. "Categorías o platos quedan sin estación" describes a kitchen station. So a printer deletion would warn about tables. I am remapping these arms to `ModifierGroup`, `DiningZone` and `KitchenStation`. I am leaving the `PriceList` arm alone. Other printer-related call sites change their parameter names at the same time (`automatic`, `onlyProblems`), so I'll check that the printing enum members still exist or were renamed consistently.

I'm also adding a `CanConfirm` property. It is false while `_check` is null. If `MovesProducts` is true it needs `_moveTo` to be set. Otherwise it follows `_check.CanDelete`. This keeps the rule in one place instead of spreading it across the markup, and the confirm button's disabled binding should use it. Tests should cover the null check, a category with only product blockers and no target chosen, and a non-moving kind where `CanDelete` is false.